On the main menu, tapping the more-from (PriveTec) button does nothing in the test engine. The button should show its "More from us" label and open the cross-sell bookshelf, or an inbox feed campaign when one exists, so that the bookshelf flow can be exercised in tests.

Right now the PriveTecButton prefab registration only gives the button a PriveTecButton_3D component and a Glow child. Without a collider, the UI camera's touch raycast probably never reaches the button, so a tap cannot land on it. Its BookShelfContent, its renderer and the "MoreFrom" DynamicText are also missing, and the shelf content is what the button uses to open the shelf. The scene also lacks a BookShelfAssetsLoader, which the shelf probably needs for its product data.

I give the button a BoxCollider and leave the bookshelf-specific parts to BookshelfScenes.MoreFromButton. That keeps bookshelf knowledge in one place, and the start scene does not need to know about BookShelfContent. I also add a BookShelfAssetLoader object to the main menu's scene construction. Tests should check these things. The label should read "More from us". A tap should open the shelf with one item per product and set the time scale to 0. A feed inbox campaign should be shown instead of the shelf. Closing the shelf should restore the time scale to 1.